An 8-byte integer safety parameter cannot be edited today: entering a value such as 0x0102030405060708 is rejected as out of range. Eight-byte parameters should accept the full positive range of a 64-bit signed value, like narrower widths accept their full unsigned range, and should serialize to the right little-endian bytes.

The `IntegerParameter` constructor sets `MaxValue = (1L << (dataSize * 8)) - 1`. That works for widths below 8 bytes. At 8 bytes the shift count is 64, and C# masks a long shift count to its low six bits, so `1L << 64` equals 1. `MaxValue` then becomes 0, and any positive input fails validation. Wider sizes would also get wrong bounds from the mask.

The clean bound would be 2^64 − 1, but `MaxValue` is a long and cannot hold it. Switching to ulong or BigInteger would probably spread into the editor and validation code. I'll keep the formula for `dataSize < 8` and cap everything from 8 bytes up at `long.MaxValue`, and update the comment to say so. The test should build an 8-byte hex parameter, set `DisplayValue` to 0x0102030405060708 through `SafetyParameterViewModel`, and assert that `Error` is empty. It should also assert that `GetBytes` returns 8,7,6,5,4,3,2,1, which pins both the accepted range and the byte order.